When a user gifts a story that is currently on sale, the gift confirmation screen and the actual charge have to agree. A gift should cost the story's price before the sale, and the confirmation should show the note explaining this. Today, whether that note appears follows a server flag instead of whether the story is on sale. The user could then be shown one thing and charged another. Gifting a non-sale story should keep working as it does now, with no note.

The existing gift test covers a regular story. The confirmation reads "Used 30 pt: 55", and the UseCoins/Exception note stays hidden. The test comment ties that note to the server's attention_flag being off. So the note's visibility is driven by a server-side flag rather than by the story's sale state. The cost used for a gift probably needs a look too: it should be the price before the sale, not the discounted one. Reading a server flag is the obvious hook the code already offers. I would rather derive both the note and the charged amount from the story's own sale data. A sale story then always shows the note and always charges what the note promises, without depending on a flag that can drift. The confirmation view, the purchase call and probably the fake server's story data (a sale entry for "Orchard at Dusk") will need adjusting.

The test should extend the same flow. After the first gift leaves 25 points, the user gets 35 more, for exactly 60. The test closes the popups and opens "Orchard at Dusk" from home section "04", which costs 50 pt, 60 before the sale. It then sends a gift to the same friend. It should pin the label "Used 60 pt: 60", a visible Exception note, the completion message, and a balance of 0 afterwards. The exact-zero balance checks that the pre-sale price is charged, not 50. Keeping the earlier non-sale assertions checks that regular stories still show no note.